Styles set by a tag do not end at its closing tag. After `</sup>`, the following text still comes out as superscript, and this also happens when another tag such as `<b>` opens at that same spot. Each closing tag should end its style exactly where it stands. When several tags meet at one index, the character there should get their combined style, with no stale or duplicate entries.

In the tag tracker's ParseTagOnce, a matched closing tag pops its matcher's stack, and then the method returns early when `text[index + 1] == '/'`. It records no meta for that position. The run that is current at that moment keeps the old style until some later opening tag records a new one. So text after `</sup>` stays superscript. Only opening tags reach the clone-and-record path, and a tag that opens right after a close clones a run anyway. When two tags sit at one raw index, that path probably produces two keys with the same start index.

I am removing the closing-tag early return so that closes also record the style that resumes after them. Before cloning, I check whether `CurInfo.StartIdx == rawIndex`. If it is, the tag only restyles the run that has just started: I call `_tagParser.UpdateMeta(CurInfo)` in place and return. This keeps one key per start index, which is better than deduplicating keys later. The test should repeat `<sup>a</sup><b>b</b>` many times, drive ParseTagOnce over the text while advancing raw only on plain characters, and assert that the characters alternate between Sup and Bold with no leakage.